The event logger code uses a local named `df` for the text shown for each event code. The name says nothing. It appears both where rows are filled into the event logger table and where the log is exported as text. A sibling routine has the same problem with `_offset`, which actually holds the raw value sent to the device. Readers have to trace each use to work out what these variables hold. The wanted outcome is clearer local names, with the displayed and exported output exactly as it is today.

Today, in both the table-filling loop and the export loop, I read `MbusCode` from the M-Bus response. I stop when it is 0 and build a string from it, named `df`. That string starts as the number. It is replaced by the `SelbeRia.LoggerEvent` enum name when the code is below `NMB_OF_EVENTS`. In the table path it becomes the second cell next to `data[2, 0]`. In the export path it is joined with the separator and a newline. `df` is really the display name of the event, so I am renaming it to `eventName` in both places. That way the two loops read the same way and the intent is obvious.

I could pull the number-or-enum-name logic into a shared helper, since both loops repeat it. I am keeping this change to renaming only, so the behaviour stays the same and the change is easy to review. The helper can come later. The boundary check `MbusCode < (int)NMB_OF_EVENTS` and the early break on 0 stay as they are.

In the other file, `_offset` holds the control's value plus 130, which is what gets written with `WritePage`. It is the raw device value, not an offset, so I am renaming it to `rawValue` to match the comment above it. All of these locals are scoped to their blocks, so nothing outside them changes. A test, or a manual check, should confirm three things. Known codes still show their enum names. Codes at or above `NMB_OF_EVENTS` still show as numbers. The exported lines are byte-for-byte the same as before.